The test harness's automatic answerer can only cancel file dialogs. Tests that need the program to open a file through an Open file dialog therefore cannot drive that path. I want a test to be able to name a file ahead of time and have the next file dialog pick it, the way a user would type the path and press Open. Leaving the name empty should keep today's cancelling.

The Answerer timer in Program checks the open form every 100 ms. It fills in and confirms InputBoxes with InputText. Any form whose type name ends in "DialogForm" it simply closes, so every file or colour dialog is cancelled. That blocks tests of flows that begin with choosing a local file. I'll add a public ChosenFile string, empty by default, so existing tests that expect cancelling keep working. A new branch goes ahead of the cancel branch and only fires when ChosenFile isn't empty. Mono's dialog forms nest their controls in panels, so looking only at Open.Controls would probably miss the filename box. I'll flatten one level of children together with their parents. Then I'll set the text of the first ComboBox whose DropDownStyle is DropDown, which is the editable filename field, and click the button whose text, with "&" stripped, is "Open".

There are edge cases. A colour dialog arriving while ChosenFile is set would match the same branch, but it has no such combo and First would throw, so tests should clear ChosenFile afterwards. Save dialogs use a "Save" button and would throw the same way, so this only handles open dialogs. A test should pin down that a chosen path actually ends up opened in a tab.